The same lazy component lookup is copied into several MonoBehaviours. It finds the component on the object or its children, or adds it when none is found. The copies live in GameFont, GameSprite3D and GameSprite2D. Any fix to the lookup has to be made in every copy. There are also getters and fields that nothing seems to read. Please fold the lookup into one shared place and drop that dead accessor code, without changing how the components behave.

Right now GameFont has GetTextMesh and GetRenderer, GameSprite3D has GetRenderer, and GameSprite2D has GetRenderer and GetMeshFilter. Each one does the same thing. If the cached field is null, it calls GetComponentInChildren<T>(). If that also returns null, it adds the component to gameObject. Then it returns the cached field. I'll move this into one generic helper on the static Util class. The helper takes the owning Component and a ref to the cache field, and the generic constraint is T : Component so both the lookup and AddComponent compile. Util then needs UnityEngine. Each accessor becomes a one-line call, and the order stays the same: cached field, then search children, then add to the owner's gameObject. One edge case carries over. The `field == null` test goes through Unity's overloaded null, so a destroyed component counts as missing and gets looked up again, just as before. GetAnimation in GameSprite2D has its own body, and I'm leaving it alone for now.

For the cleanup, GameFont loses GetAnchor and GetLineSpacing. GameSprite2D loses GetMaterialType, GetUv, GetUvRot, IsUvAnim, IsRender and GetLayer. m_MaterialType and m_Layer were only written for those getters, so they go too. Before removing them I have to search every caller across the project, since any remaining use would break the build. A test should check two things: that each accessor returns the same component on repeated calls, and that it adds a component when the object and its children have none.